The end-of-match rules after the timer runs out have no test coverage. If time has expired, the scores are level, and the ball then goes out, the match should end as a draw: both players lose and the end banner reads "TOO BAD!". With the two-point rule on, a single point scored after time should not end the match without a two-point lead. Both cases need pinning so regressions are caught.

I am only adding tests here, so I need to confirm in the game code that both behaviours exist before I rely on them. For the draw case, the existing Stage helper already takes a time limit and a named first player. I use a two-second limit with "Kai". I script a serve and jump, let the clock run out, and then tap Set three times so the rally ends with the ball out. The test checks that GameManager is in GAMEEND, that the EndBanner text shows "TOO BAD!", and that both P(0) and P(1) are in PlayerStates.LOSE. That shows a draw ends the match with no winner, rather than stalling or awarding the point to one side.

The two-point case needs TwoPointsRule, and Stage probably doesn't expose it. So I build a GameRun on MiamiBeach directly and write a MatchSettings.json with ScoreLimit 1, TimeLimit 1 and the rule enabled. I reset CurrentGameType to VS_SINGLES and clear ChosenCharas the way a fresh start would. After both players press Start, I have player 0 jump and then hold MoveXAxis at -1 so player 1 wins the point. The assertions are that P2TeamScore is 1 and that the state is still PLAY. A one-point lead after time, even at the score limit, must not end the match under this rule. The timings are tight, so I should check both scripts produce the intended rally.